On the keyboard, the skill keys J, K, L, N and M begin a skill the same way pressing its on-screen button does. Letting go of the key, though, does nothing. The skill stays held or aiming until something else ends it. Releasing a skill key should act exactly like a finger lifting off that skill button, so keyboard and touch players get the same launch and aim behaviour.

Right now the battle client subscribes OnKeyboardEvent to FGCtrl.OnKeyDown, but FingerGesturesCtrl reports releases only of the move keys, through OnMoveKeyUp. So a skill key has no "up" path. The skill button's release logic lives in SkillBarHud.OnSkillRelease, which is private, and only a pointer event reaches it. SkillTouchHandler makes things worse: it subscribes to SkillBar.OnSkillBtnUp only after claiming a finger, and it drops that subscription when the finger lifts. A release that no FGCtrl finger started would therefore never end the aiming.

My plan has four parts. FingerGesturesCtrl gets an OnKeyUp event that mirrors OnKeyDown. SkillBarHud gets a public ReleaseSkillBtn(index) that calls OnSkillRelease with a null pointer event. SkillTouchHandler subscribes to OnSkillBtnUp once, in its constructor, and keeps it. In the client, a key-up handler maps the key through a table ordered like BattleInterective.InteractType. It skips the release when a menu is on top, matching the press side, and I probably need to check how OnKeyboardEvent guards that. I route through the existing release path instead of duplicating launch logic, because OnSkillRelease already handles cases like Talk on index 0.

Several edge cases need a look. Every consumer of OnSkillRelease must accept a null PointerEventData. The constructor subscription has to be undone wherever SkillTouchHandler is destroyed. OnKeyUp must be unhooked next to the other FGCtrl events.

A test should pin down that key-up on K releases button 1. It should also check that a key-up while a menu is open does nothing, and that aiming ends without any touch.